Pages check their lifecycle through a page-state enum, but the state names are inconsistent. This page checks `PageState.Foreground`, while other pages use names like `DidAppear`, `NORMAL`, `AfterAppearing`, `Outside` and `Destroyed`. The page's foreground checks should use the one consistent set of lifecycle state names so the code builds and behaves predictably.

This page gates two actions on `State == PageState.Foreground`. The first is a delayed call to `QueryUnknownDataFixIfNecessary`, which is re-checked after the wait together with `IsUserInteractionEnable`. The second starts the update after an awaited dialog, and only when `executeUpdate` is true. `PageState` is being consolidated to Initialized, Appearing, Appeared, Disappearing, Disappeared and Disposed. Once that happens, `Foreground` probably no longer exists, and these checks must refer to whatever means "fully shown". That is `Appeared`. The other pages map their "after appearing" or "normal" states to the same value. I am not inventing a looser check such as "not Disappeared". That would let a page that is still `Appearing` start work, and the point of both re-checks is to run only while the page is actually shown.

The rest of the project has to move to the new names at the same time: the Android scroll guards, the `IsUserInteractionEnable` switch, and the Disposed checks after main-thread dispatch. A test should confirm two things. Neither action fires while the state is Appearing or Disappeared. Both fire once the state reaches Appeared.